Local variables in the SpadeController fade coroutine carry leading underscores (_image, _color, _running), the prefix this codebase uses for fields. That makes locals look like members and invites confusion. Locals there should follow plain camelCase naming, with no change in behaviour.

FadeOut in SpadeController gets the Image on the first child of the given GameObject. It copies that Image's color and raises alpha by 0.1 per step, waiting 0.1 seconds between steps, until the image's alpha reaches at least 1. Then it disables the BoxCollider on the image's parent. Its three locals use the underscore prefix that elsewhere marks fields such as _screenPoint or _offset, so a reader could take them for class state. Other scripts in the same pass drop underscores or pick clearer loop and local names, so this is part of a project-wide naming cleanup.

I rename _image, _color and _running to image, color and running and leave the logic exactly as it is. The alpha step, the 0.1-second wait, the >= 1 exit check and the collider disable all stay the same. There are no fields called image, color or running to shadow, so a straight rename is enough. A test, if any, only needs to confirm the fade still ends with the BoxCollider disabled.